The solution fails to build because `MyGlobal` is ambiguous wherever both global namespaces are imported. Some enum members used in the page access-right check no longer match the enum's real member names. The code should compile again and grant page access exactly as before.

In the page access check, the code reads `ZugriffsrechtModul` from the page attribute. For any module other than the "no module" value, it ORs `aktMandant.Module.ContainsKey(page)` into `zugriffsrechtOk`. It names `MyGlobal` unqualified and compares against `eModul.Unbekannt`. With `privoRo.Global` imported, and probably a `drateTro.Global.MyGlobal` in scope too, that name is ambiguous. The `privoRo` enum probably calls its "no module" value `Kein`, not `Unbekannt`; its `eSprache` likewise seems to use `deutsch` rather than `De`.

I'll pin `MyGlobal` to `privoRo.Global.MyGlobal` with a using alias rather than qualify every use, which keeps the bodies readable. Dropping the `privoRo.Global` import is probably not an option because other types from it are used. Four of the sibling Session files need the same alias; the fifth aliases the `drateTro` version. The formatter files alias to the `drateTro` version, and one formatter needs a `TimeOnly` alias. I'll switch the comparison and its comment to `Kein`.

Tests should pin down two cases. A `Kein` page without the access right stays refused. A page whose module is in the mandant's module list is admitted even without the right.